Updating an approval record from the device overwrites its creation time with the current local time, so the record loses when it was actually created. Updating an approval should keep the original CreatedDttm it carries, so its creation history stays accurate.

The device update method fills its parameter list from the BelriniaApproval object. It takes CreatedPFID from the object, but it passes DateTime.Now for CreatedDttm. Every device update therefore stamps a new creation time over the stored one. The comment says this mirrors Update, and another comment says both bodies must change together. So Update needs a look as well and probably has to take CreatedDttm from the object too. I will not keep the reset and try to protect the column some other way, for example by leaving it out of the statement, because that would break the rule that the two bodies stay the same. Taking the value from the object, as CreatedPFID already does, keeps the match simple.

The risk is an object that does not carry a real creation time. This parameter has no IsNull flag, unlike IsSign or AppRptData, so callers should load the record first. A test should insert a row with a fixed CreatedDttm and select it back. It should then change RptStatus, run DeviceUpdateApprovalLog, and assert that the stored CreatedDttm is still exactly the inserted value.